The product registration screen's code-behind is hard to read and maintain. Many locals are declared with a placeholder value and assigned on the next line. Names are opaque or misspelled: n/i/k, rootObject1iii, mgmtStr_MarketingName, mgmt2, nice, adaper, uc_productretister, PchDate, SyncSettingsDefaultValue. A few values are computed and never used. The wanted outcome is code where every local is declared where it gets its value, has a name that says what it holds, and no dead locals remain. Runtime behaviour must stay exactly the same, including the dates written to the registry and the dates shown in the picker.

The code-behind works, but it fights the reader. Almost every local in the date picker handlers follows the same pattern: `string month = ""`, then `month = ...` on the next line, or `int n = 0; int i = 0; int k = 0;` followed by three assignments. The three indices n, i and k are the month, day and year positions in the list boxes, and nothing in their names says so. The same block exists twice, once in the generator and once in the reset path. The second copy calls its range `y` where the first calls it `years`. I want each declaration folded into its first assignment, and the indices called monthIndex, dayIndex and yearIndex in both copies.

Several names are plainly wrong or meaningless. `rootObject1iii` is the count of stores in the response's data array, so it becomes storeCount. `uc_productretister` and `cb_productretister` are misspellings of register. `nice` and `adaper` in the MAC lookup become interfaces and adapter. `mgmtClass` and `mgmtStr_MarketingName` are both searchers over Win32_ComputerSystemProduct, so both become searcher, and the loop variable `mgmt2` becomes mgmt. `PchDate` becomes purchaseDate. `SyncSettingsDefaultValue` is really the date written to LastLaunchDate, so it becomes lastLaunchDate. The other screens that write that registry value get the same name, so the places that set it read alike. I apply the same treatment in those files: `DateTimeString`, `Tasknew1`, `ct` and `ucReminder` become lastLaunchDate, task, languageTag and ucCompleted.

Some locals are dead. In LoadCountriesList, `rootObject1iii` is computed by parsing responseFromServer a second time and is never read. In SendProductRegister, `result_data` is assigned and never used, because the settings value comes from `jsonResponse["data"]`. Elsewhere, `currCulture` is unused and `ct = ct.ToLower()` repeats a lowercase that has already been done. Dropping the redundant lowercase is a no-op. The extra parse in LoadCountriesList needs a closer look, though. `JToken.Parse(...).Value<JArray>("data").Count` throws if the data member is missing or null. Removing it means the first failure in that case now happens at `foreach (JToken result in jsonResponse["data"])` instead. I expect that to fail in the same situation, since jsonResponse probably comes from the same string. I still need to confirm it is parsed from responseFromServer and check which handler catches the exception.

I am deliberately not restructuring anything. The duplicated date-initialisation blocks could become one helper. Reparsing the response as a JToken next to jsonResponse could be unified. The three copies of the HKLM write with their IntPtr.Size branch could be shared. All of those are tempting, but each one changes control flow or exception timing. I keep this pass to declarations and names, so it can be reviewed as behaviour-neutral. Values stay as they are: the "en-US" cultures, the "yyyy-MM-dd" format, the registry key paths, and the unpadded month string built from `.Month.ToString()`.

Edge cases stay as they are too. The day clamp still sets the index to the last item when `IndexOf` returns a negative value. btn_popup_send still indexes `Items[i]` without checking for -1, and I am only collapsing its declaration. The `break` after reading Name stays, so only the first management object is used. The GetProductBarcode loop still keeps the last IdentifyingNumber.

A test should confirm that nothing observable moved. Changing month or year should re-clamp the day, for example 31 in a 30-day month becomes the last day. The picker label should show year, unpadded month and day joined by hyphens. Adding a store through the popup should leave it selected. LastLaunchDate should still be written as a "yyyy-MM-dd" string under whichever key path the process bitness selects. A build with warnings-as-errors for unused locals would not catch leftover dead variables that are assigned from calls.